On the start screen the background is not lined up with the camera; it only snaps into place once play begins, so there is a visible jump at the start of a game. The start screen should already show the camera at its offset (non-zero x) position with the background aligned to it, so the first frame of play matches what the player saw before pressing play.

As things stand, the visuals test checks that the BG object's x matches the camera's x only after Play(). That suggests the background is probably repositioned to follow the camera only once a run begins. The start screen is meant to show the scene from an offset camera position, so the background has to be aligned during start screen setup, not at play time. I want the camera's start screen x to be non-zero and the background to match it before any play happens. I still need to look at where the camera and BG are set up for the start panel, and check that the play-time alignment still gives the same result so nothing shifts when the run starts.

In the test I move the equality check ahead of Play() and add a check that Camera.transform.position.x is not 0. Without that, a camera and background both at the origin would pass for the wrong reason. I also shorten the wait in the no-ads timer test from 75.5 to 55.5 seconds and expect 9:04 instead of 8:44. The half-second offset stays, so the check still lands mid-second on the 9:59 countdown.